After saving a plan team and reopening the plan team page, the member icons in the pool are laid out wrongly: the old icons still take up slots, so the new ones are not placed side by side from the start. Each icon may also show the wrong pet's picture, and the loaded pictures are never freed. Reopening should show the team's members correctly placed, each with its own image.

The refresh clears the old icons with Destroy, which only takes effect at the end of the frame. As the comment near the delRecord call says, the old children therefore still sit in the grids while the new ones are added, so the pool (GenGrid) probably lays out old and new together and the new icons are pushed along. The simplest fix I see is to deactivate each GenGrid child at once, before the deferred Destroy. I would rather do that than switch to DestroyImmediate or wait a frame before rebuilding, which would change the timing of the whole page setup. I still need to check that the grid skips inactive children when it repositions. The Grid[i] slots get the texture cleanup only, not the hiding. While I'm in there, the texture on each child's "Texture" UITexture is loaded at runtime and is left behind when the object goes, so I destroy that mainTexture first. This assumes every child has a "Texture" child with a UITexture; if not, the line would throw, because Find returns null rather than throwing.

The icon builder also loads the image with PetID[PC] instead of PetID[no], where no is the index it was given. PC is probably not the index of the icon being built, so icons likely show the wrong pet; it should use no. A test should save a team, reopen the page, and check that the pool's two members sit at x 0 and 200.